Equality on the NSX policy model wrappers that hold raw JSON ignores letter case, yet their hash codes are case-sensitive. Two wrappers differing only in case therefore compare equal but can hash differently, which breaks dictionaries and sets. Equality and hashing should agree.

Today Equals compares the stored _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The Equals/GetHashCode contract requires equal objects to hash alike, and these wrappers can break it. The comments even say so. I could instead hash with a case-insensitive comparer such as StringComparer.OrdinalIgnoreCase. But JSON keys and values are case-sensitive, so treating "Foo" and "foo" as the same payload is wrong in the first place. Switching Equals to StringComparison.Ordinal fixes the contract and the semantics together. The comparison stays plain text, so whitespace and member order still matter. A null _jsonString still throws in GetHashCode. I'm leaving both of those alone.

The same pattern repeats across many model wrappers in this namespace. Each needs the same one-word change. Each also needs its comments trimmed so they no longer describe case-insensitive equality. Any remaining wrappers probably need a look too. A test should pin down three things. Two wrappers that differ only in case compare unequal. Identical text compares equal and gives equal hashes. Differently formatted but equivalent JSON still compares unequal.